Several group and account helpers in this file are harder to read than they need to be. The LDAP filter for domain local security groups uses a bare negative number for the group type, with only a comment tying it to the group type enum. Account names are built with a pointless empty-string prefix. A search response variable has an odd name and a fully qualified cast. I want this tidied for readability, with exactly the same lookups, filters and results as before.

The filter builder sets DOMAIN_LOCAL_SG to -2147483644. The comment beside it says this is the same value as GroupType.SGDomainLocal. Since the enum already names that value, I'll cast GroupType.SGDomainLocal to int and trim the comment to say only what the filter matches. The filter text stays the same as long as the enum member really holds that value. The comment says it does, but I'll check the enum's value and underlying type before relying on it. Other group filters in the project are being moved off literal numbers onto the enum in the same way, so this keeps them consistent.

The CommonName and SID getters build "DOMAIN\name" as @"" + this._Domain + @"\" + this._Name. The leading empty verbatim string adds nothing, so I'll drop it. Because _Domain is a string, the result is the same even when _Domain is null: the null concatenates as empty either way, giving the same backslash-prefixed name.

In the token group lookup I'll rename Sresponse to response and shorten the cast to SearchResponse. That shorter form resolves because the declared type already uses the unqualified name. Indexing Entries[0] and reading tokenGroupsGlobalAndUniversal stay the same. A useful check is that the generated LDAP filter and the account-name strings passed to GetCommonNameFromAccountName and GetTextualSidFromAccountName are identical before and after the change.